Call sites across the project reach shared managers through the generic `Singleton<T>.Instance` form, for example `Singleton<MainWindow>.Instance`. That is verbose and inconsistent. Access should read directly through each type, as in `MainWindow.Instance` and `SideMenu.Instance`, so the code is easier to read. Behaviour must not change.

In the section creation controller, after an edit the code switches to the main list with `MainWindow.ChangeWindow`. It then casts `Singleton<MainWindow>.Instance.CurrentWindow` to `MainListController` to call `SetDirty` and `UpdateContentObjects`. At the end of that method it calls `Singleton<SideMenu>.Instance.UpdateList()`. I want each of these to go through a static `Instance` on the type itself. That only works if `MainWindow`, `SideMenu` and `Connection` actually expose `Instance` as a static member, probably by inheriting it from the singleton base. I still need to check that. It also matters that `Instance` resolves to the same object as before, so nothing subtle changes around when the instance is created or which one is returned.

The same rewrite has to happen at the other call sites too. These are `CreateObject`, `SideMenuContentButton`, `MainWindowContentButton` and `ResetButton`, and there may be others that a project-wide search would find. I am not changing the logic, so the cast to `MainListController` still assumes the current window is the list right after `ChangeWindow`. A test should pin down the observable behaviour. After saving an edited section, the list opens on the old id, is marked dirty and refreshed, and the side menu updates.